Upgrading Energy Shield in the shop only shortens its cooldown. Every level spawns the same one-HP shield, so it still collapses on the first enemy that touches it. The shield's HP is shown on its card, and players who put money into the upgrade expect it to get sturdier, not just to come back sooner. Each shield level should spawn a shield with as many HP as its level: one at level 1, two at level 2, three at level 3. Level 1 should play exactly as it does today, and sounds and size should stay the same at every level.

Right now `BuildShieldAndWaves` builds a single "EnergyShield" prefab. It has an `HPContainer` with `MaxHP = 1`, a trigger `CircleCollider2D` of radius 2.5, an `FXVShield` child, and a `Shield` component with show, hit and die sounds. All three entries in `ShieldEnhancementConfig` point at that same prefab and differ only in CD (12, 10, 8). So the level affects the cooldown and nothing else, and the HP stays at one whatever the player has bought.

The simplest fix fits the existing config shape, since each enhancement entry already names its own `ShieldPrefab`. I'll build one prefab per level in a loop, keeping "EnergyShield" as the level-1 name and adding "EnergyShield2" and "EnergyShield3", with `MaxHP` set to the level. Then I'll point the second and third config entries at those. Keeping the level-1 name means anything else that looks up "EnergyShield" keeps working, though it's probably worth checking for other references to that string. I could instead add an HP field to `ShieldEnhancementConfig` and set it at spawn time. That would touch the runtime `Shield` spawning code and the config type, and the prefab-per-level route needs neither. Radius, visuals and sounds stay identical across levels.

The edge case that matters is how `Shield` consumes HP. Killing the enemy while losing one HP must leave the shield active when HP is still above zero, and it has to deactivate only when HP reaches zero. I'll confirm the `Shield` component behaves this way rather than dropping on any hit. A test should buy the shield up to level 2 through the shop, start a stage, send two enemies into the ring one after another, and assert that both die. It should also check that the shield is still up after the first enemy and down after the second.